In a race, pausing (Escape or the Pause button) freezes the game but shows nothing, so the player has no visible way to resume, restart or turn the sound off. Losing the last life saves and drops straight back to the menu with no chance to continue. Wanted: a pause screen with those three choices, and a game-over popup that offers one more life for a rewarded ad or a return to car selection.

Right now GameMediator fetches the CountDownShow component in a field initializer through GameObject.Find on "/UIRoot". PAUSE_GAME only sets Global.m_gamePause, and GAME_OVER calls LocalDB.save and AsyncUtil.AsyncLoadLevel("Menu") directly, so the decision is taken away from the player. I plan to keep a single cached Transform for the UI root and look up each child by path when its notification arrives, "Popup/CountDown", "PauseDlg" and "Popup/GameOverDlg". This avoids adding one pre-fetched component field per popup. PAUSE_GAME then shows the pause screen as well as setting the flag. GAME_OVER shows the game-over popup over the "GameUI" object. The save-and-load moves into that popup's cancel path, so the IceEngine.Utils import is no longer needed here. Confirm asks for a "resume" reward ad and sends WATCHAD_RESUME_GAME only if the ad was watched.

The scene builder has to create both dialogs with their buttons and load the click sound they play. While the game-over popup is up, pausing must not work. Where that is blocked still needs a look. Tests should check several things. Cancel saves the gold and the menu opens on car selection. A watched ad gives back a life and restarts at the countdown. Escape shows the pause screen and a second Escape does not resume. Resume hides the screen and the race goes on. Restart brings back the countdown with the pause cleared.